Our IKVM-based enum types, such as GroupingElementType in IProviderGroupingElement, PolyUnitType and SacType, extend and call into pritatix.lang.Enum. They should be based on java.lang.Enum, the base that IKVM's runtime and their Signature attributes refer to. The goal is for every such enum, including its valueOf lookup, to consistently use the standard Java enum base across the codebase.

Right now GroupingElementType pulls in pritatix.lang through a using directive and extends pritatix.lang.Enum. Its valueOf casts the result of pritatix.lang.Enum.valueOf, which is passed the class obtained via ikvm.runtime.Util.getClassFromTypeHandle. Yet the Signature attribute on the class already declares Ljava/lang/Enum<...>, so the base type and the declared generic signature disagree. Many other enums follow the same pattern: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType, and the measure-properties factory definition. They all need the same treatment at once. A mix of bases would split enum handling across two hierarchies.

I plan a straight rename to java.lang.Enum in the using directive, the base clause and the valueOf call. Adding a shim or alias would keep the confusing name around. Nothing else in the class should change. The valueOf comment states that exact-name matching throws for unknown names instead of returning null, and that contract has to hold. I still need to check files not yet touched for leftover pritatix.lang references, for example other lang types imported through that using directive. A test should confirm that valueOf resolves each constant by its exact name and that an unknown name throws.